The screen tests stop at screen 7, so screens 8, 9 and 10 have no coverage. Screen 8 is the timed "add ten" column, screen 9 is dragging metre cards onto their multiples, and screen 10 is the metre equivalences. We need tests that show each screen rejects a wrong answer, accepts the right ones, and ends with the expected message. On screen 8 they should also show that a wrong digit does not lose points, and that the keypad and the keyboard both fill the column. Any fault in the input handling that these tests find, including under Mono, should be fixed.

The test class already runs every screen on the form thread through FormThread.Run. It has helpers for this: Apri opens a screen, Digita types into a cell, FormThread.Premi and FormThread.Solleva fire mouse and click events, and Sbagliato and Esatto check the feedback. I'll follow the same pattern for screens 8 to 10.

For screen 8 I type a wrong "9" into ResultTable(2). Then I assert that esatt reads "Sbagliato" and that punti is still "100". That pins down the rule that only running out of time costs points. Next I press two keypad Cells with OnMouseUp and expect "37", so the buttons go through the same path as the keyboard. After that I type the rest of the column from "47" up to "117" and expect Esatto("Procedi"). Checking F.timer.Enabled is false confirms the clock stops once the column is finished.

For screen 9 I first drop a card where it was picked up, which must count as wrong. Then I move each of Line2Cells(7..9) onto Line2Cells(3 + target), with targets 2, 1 and 3, and expect "Procedi". For screen 10 a wrong "5" must be rejected. Then I fill the ten results in order, pressing OkButton after each one. I check that the first line reads "3 dam = 30 m" after trimming, and then Esatto.

Typing multi-digit values through Digita will exercise the deletion code in the attiva_scrivi module. That code removes the pending characters by setting SelectionStart and SelectionLength, then assigning SelectedText = "". On Windows the selection length becomes zero afterwards. Under Mono the deleted length probably stays selected, so the next character written would overwrite text. I'll reset SelectionLength to 0 right after both of those deletions. I prefer that to changing how the deletion itself works, because the fix stays local and does not change behaviour on Windows.